Today the package tool can only join a computer when the package carries a prepared offline-join blob. We also want packages without a blob to work. In that case the user types their own domain account and password, the tool checks them against a domain controller, and then it renames and joins the computer online. Some accounts are flagged to change their password before first sign-in, so the user must be able to pick a new password in the app as well. Every new screen needs Romanian and English wording, like the rest of the interface.

This class holds every piece of text the interface shows. Each property returns `T(ro, en)`, so the two languages stay side by side. It already has generic strings such as `Back`, `Close` and `TryAgain`. It also has `AboutText`, whose body falls back to "lipsește"/"missing" when the key fingerprint is null, even though the parameter is declared as a non-nullable `string`. When I add the new strings I'll also change that parameter to `string?`, so the signature matches what the method already handles and nullable warnings go away.

The new flow needs two screens. The first asks for the domain account. It needs a title, a label for the account name with an example, a password label, and a note saying the credentials are checked with the domain and not stored. It also needs a message for an invalid name: at most 20 characters and none of the characters `" / \ [ ] : ; | = , + * ? < > @`. The account screen presumably validates against that same limit and character set, and I still need to confirm they agree. The second screen handles the must-change case. The verifier treats Windows status 1907 or 1330 as `MustChangePassword`, and this screen asks for the new password twice. It needs an intro explaining why, a mismatch message, a short note on company password rules, and a "Change password" button. I describe the rules as "usually" because the real policy lives on the domain and the app cannot know it. A generic `Cancel` also becomes necessary, since the user may back out of the password change.

I am keeping these as plain text properties rather than putting Romanian literals in the screens. That is what every other screen does, and it lets `ApplyTexts` redraw everything when the user switches language. I considered reusing `Back` for leaving the password dialog, but that reads wrong there, hence the separate `Cancel`.

The screens that use these strings, the verifier and the online joiner also change, along with the wiring that picks online join when a package has no blob. A test should check that every new property returns different Romanian and English text. It should also check that `AboutText` with a null fingerprint shows the fallback word in each language. If the name validation has its own tests, they should confirm that the 20-character limit and the forbidden set match what `AccountInvalidName` tells the user.